The `UserDataType` and `UserDataOrigin` enums in the map engine are being given one clear set of names, and the POI category tree in the left control panel has to follow. It still asks the icon image list for POI icons under the old point-type member, `METAOBJECT_TYPE_POINT`. That member name is being retired along with the others. This panel has to resolve its root, category and subcategory icons against the same map-POI type the rest of the application now uses, so the tree keeps building and its icons stay consistent.

Today the tree builder adds an "All" root node, then category nodes, then subcategory nodes. For each one it calls `iconsImageList.GetIconIndex` with `MapEngine.UserDataType.METAOBJECT_TYPE_POINT` and an icon name, and uses the result for both `ImageIndex` and `SelectedImageIndex`. The icon name comes from the mnemonic ID when a skin is active, and from `engine.GetIconName` otherwise. An empty name is replaced by "Default POI".

Across the project the enums are getting consistent names. `EKT_POI` and `POI` become `MapPOI`, `EKT_Address` and `Contact` become `AddressBookContact`, and `Multimedia` becomes `Media`. Origins such as `VP`, `GPS` and `GeocachingLive` become `LocalUDSData`, `RemoteUDSData` and `WebData`. Map POIs therefore all go through `UserDataType.MapPOI`, and this panel should ask for that value too. If it keeps a separate point-type spelling, it could key into a different icon bucket than the search results. Worse, it may no longer compile once the old name is gone. Adding an alias for the old name would be possible, but it would keep the naming inconsistency that this rename exists to remove.

The fallback in the icon list matters here. When `objectType` equals `MapPOI` and the name is not "Default POI", it retries with "Default POI". With the new value, unknown POI icons in this tree should pick up that fallback. The "All" lookup depends on an "All" icon existing under `MapPOI`, which still needs a look. I should also search for any other remaining uses of the retired names. A test should build the tree with and without a skin and check that the root, category and subcategory nodes get the indices `GetIconIndex` returns for `MapPOI`, including when the icon name is empty or unknown.